In the filename variable substitution code, the date/time fetched from the CRM query sits in a local called `value2`. That name says nothing and reads as a copy of `value`, the format holder. Rename it so the code reads clearly, with no change in behaviour.

In this branch, `value` already holds the substitution's format settings, and `lastFormat` falls back to "yyyy-MM-dd HH.mm.ss" when `value.Format` is blank. The query result from `CRM.ExecuteSQLQuery`, looked up through `ConstantCRM.FilenameVariableSubstitution` by the upper-cased operand, then goes into `value2`. That name suggests a second copy of `value`, when it is really the date/time read for the variable. The result is formatted twice: once as "yyyy-MM-ddTHH:mm:ss" into `lastOperand`, and once with `lastFormat` into `operands`. I'm renaming it to `variableValue` so a reader can tell the two apart.

This is a local rename only, so no other code or callers change. The calls, format strings and assignment order all stay as they are. Existing tests on filename substitution should pass unchanged, and they should still pin down both the ISO `lastOperand` and the custom-formatted operand.